When generating the personal tax return file, any failure inside the generation method is caught by an empty catch and silently dropped. If it happens before the output file is opened, no file appears and nothing tells the user why. Failures should instead reach the caller so they can be reported. Separately, the Irish rental income section picks its builder with a test that accepts previous status 2 but not 7. So a client whose previous status was 7 gets the self-only rental figures while the other sections treat them jointly. Rental income should follow the same joint rule as everywhere else.

The method wraps almost all of its work in one try whose catch block is empty. Every exception thrown anywhere in it simply vanishes. That includes the Convert.ToInt32 calls on intpaidself and intpaidspouse, which throw for values outside the Int32 range, and any data fetch failure. When the failure comes before the file is opened, the caller sees a normal return and no output, with no clue what went wrong. Failures after that point probably leave a partial file that looks fine.

The smallest honest fix is to rethrow from the existing catch with a bare throw, which keeps the original stack trace. I could delete the try/catch entirely, but keeping the block with a rethrow leaves a clear place to add cleanup or logging later and changes no structure. Wrapping the exception in a new type would lose nothing useful yet, but it would force callers to unwrap it. The comments describing the swallow need updating: the one above the try and the one next to the Convert.ToInt32 rounding note. Callers of this method still need a look, because they probably assumed it never throws and may need their own handling or a user-facing message.

The rental condition is the other fault. Elsewhere the joint test accepts a previous status of 2 or 7, together with previousassessment == 1 and wereassessspouse equal to "YES". The rental test accepts only 2. So a status-7 client gets the self-only rental builder while the rest of the return treats the couple jointly, which is inconsistent. I'll widen that half of the test to accept 2 or 7 so it matches the others. I'll also rewrite the comment that currently documents the difference. The first half of the condition is left unchanged.

Tests should cover both changes. One should check that a client with prevstatus 7, previousassessment 1 and wereassessspouse "yes" (with spaces or lower case, since the value is trimmed and upper-cased) gets the joint IrishRentalIncomeReturn12009 output. Another should check that prevstatus 2 still does, and that a case failing both halves still gets the self-only path. A third should force an exception, for example an intpaidself beyond the Int32 range, and assert that it reaches the caller instead of returning quietly.